Pinch zoom on the drawing page is currently held between fixed limits of 1x and 4x. Zooming should instead follow the fingers freely, and the rules tests should stop asserting limits that will no longer exist, so the suite stays green and accurate.

In ZoomContainer.Zoom, the new scale is the start scale times the ratio of the current finger distance to the start distance. That value is then clamped between the serialized minZoom and maxZoom, which default to 1 and 4. RulesTests pins this down in ZoomStaysBetweenItsLimits. It pinches from 20 pixels apart out to 900 and expects a scale of exactly 4. It then pinches back and expects exactly 1. Once I take the clamp and both fields out, those equalities no longer hold, because the scale becomes whatever the finger ratio gives.

I could rewrite the test to expect the raw ratio. But that would only repeat the formula, and it adds nothing to a file whose job is to hold invariant rules. So I delete the test and trim the header comment so it only mentions the colour history's size and order. ColourHistoryKeepsTheNewestEightOnce and the Page constant stay as they are. Other tests probably cover the container point under the pinch centre staying put, and that still needs a look.